The badge refresh that runs on each package change is split away from where it is subscribed, in both the attribute controller and the package controller. I want the handler body written right at the subscription, so a reader sees in one place what a PackageDataChanged event recomputes. Every badge must keep refreshing exactly as it does now: four hints for attributes, three for the package.

Today the attribute controller's registration method unsubscribes and then resubscribes a private NoticeBadges method on PackageModel.Instance.PackageDataChanged. NoticeBadges calls ShowIconTipsController.Instance.CallNotice for HUD_AttributeBtn, Attri_Eternal, Attri_Likewise and Attri_Mount, each with its ValidateShow result. The package controller's Init does the same for HUD_PackageBtn, Pack_String and Pack_Smelt. I plan to move those calls into an anonymous handler at the subscription and delete NoticeBadges from both files. That keeps the comment about item counts right next to the code it describes. The button names and validators stay exactly the same.

The catch is that a lambda is a fresh delegate every time, so the old `-=` guard can't remove it. Once the guard goes, every call to the registration method or to Init adds one more handler. Each package change would then recompute the badges once per subscription. The named-method form the code already uses avoids that. So before I drop it, I still need to check how often these init paths run, for example after a reconnect or a scene reload. If they can run more than once, I should keep a field holding the delegate and unsubscribe it first. A test should fire PackageDataChanged and check that each button gets exactly one CallNotice with its validator's value. It should also call init twice and count the notices, to pin down whether duplicates show up.